Building an optimal palette from an image has problems. It disposes the caller's image when that image is not a Bitmap, and it probably misreads pixels that are not 32-bit ARGB. It also fails on an image with no opaque pixel. It should leave the caller's image usable, read any pixel format correctly, and return an empty palette for a fully transparent image.

When the palette method is given an Image that is not a Bitmap, it wraps it in a new Bitmap. It then disposes the caller's image and never disposes its own copy. That is backwards: the caller owns the image it passed in, and the copy is ours to release. I will stop disposing the input. Instead I will dispose bmp in the finally block, after UnlockBits, but only when bmp is not the same object as image. LockBits currently asks for bmp.PixelFormat. The scan loop probably assumes four-byte ARGB pixels, so 24-bit or indexed images would be walked wrongly. I could draw every image into a fresh 32bpp bitmap, but requesting PixelFormat.Format32bppArgb from LockBits already makes GDI+ convert the data, and it needs no extra copy.

If no pixel is opaque, the loop probably never builds a node, so octree stays null and FillPalette is handed null. I will skip FillPalette in that case and return the default-filled array of 1 << bpp entries. Tests should cover three cases. A non-Bitmap input must still be usable after the call. A 24bpp bitmap must give the same palette as its 32bpp twin. A fully transparent bitmap must return without throwing.